The extended-lux value shown when channel 0 is saturated is wrong. The C1/C0 ratio is scaled incorrectly, and the channel-1 count never enters the result. Users see a meaningless lux figure exactly when the sensor most needs the fallback. The extended-lux readout should reflect the real light level.

In the saturation branch, ratio comes from Chip.mAPP_ALS_Data.Last_C1C0_Ratio1000 divided by 10. That field appears to be the C1/C0 ratio times 1000, so dividing by 10 gives a value a hundred times too large. If the field is an integer, that division probably also truncates before the result reaches the double. The result then feeds (1.0 / ratio - coefb) / cpl. That expression has no dependence on the channel-1 count c1, so it is not a lux value at all. The intent seems to be estimating the C0 equivalent as c1 times (1/ratio - coefb) and then dividing by cpl.

I'll divide by 1000.0 so the ratio is a true fraction in floating point, and multiply the expression by c1. The ratio guard just before this still needs a look, to confirm it still catches a zero or degenerate ratio, since 1.0 / ratio would blow up otherwise. The existing clamp of negative results to 0 stays. A test should set a known Last_C1C0_Ratio1000, c1, coefb and cpl with C0 saturated, and check the lux equals c1·(1000/R − coefb)/cpl.